Several world behaviours misbehave, and the world tests do not catch them. A matter piece that stays in a reverse-polarity field seems to collect a new field effect on every physics tick. A boss piece that touches a platform can drag the boss's main blob onto that platform. It is unclear whether the Sign's scale is held after something else changes it. It is also unclear whether the door's reverse animation keeps running after a respawn, and whether a mesh merger with no source meshes keeps the object's own material. I want the world tests to pin all of these down so the fixes stay fixed.

The world tests exercise the main blob, pieces, checkpoints, the boss and mesh merging through the scripted Run commands. Right now they only check outcomes such as the main blob's size, a piece's position moving past a threshold, or the door animation's speed being -1. None of those checks would fail if a trigger handler ran its setup on every tick instead of once, or if the wrong object got reparented. The related fixes are in the player and boss matter and core scripts. The polarity branch now checks `GetMatterState(MatterState.reversePolarity)` before setting the state. Platform reparenting now requires `name.Equals("MainBlob")`. The cores compare the main blob's `InfluenceCollider` with the collider's game object instead of comparing a matter object to a Collider. I need tests that fail without these fixes.

For polarity, I add a "stay" after the "enter" on the player's SubMatter in the ReversePolarity test. Then I assert that the piece's InfluenceCollider has exactly one child. That child count is probably the visible trace of the field effect. The guard on the reverse-polarity state means a repeated stay should not add another effect, so the count is a sharp check. On the boss side, I can't be sure the count starts at zero, because earlier steps in that test may leave children behind. So I read the current count first and assert it rises by exactly one after an enter and a stay.

The platform case goes in the same boss test. I spawn a piece with Mitosis, hit it against `_Interactives/Platform`, and then assert that the main blob's parent is still the Boss transform. Before the name check, any boss matter touching a platform would move `BossEntity.Singleton.MainBlob` under the platform. The piece's own collision must not do that. I finish with ReverseMitosis and a wait, so the rest of the test, which calls Mitosis again for the crate scenario, starts from the same state it had before.

The Sign check already asserts a local scale of (2, 3, 1). I want to know that the scale is held, not just set once at start. So I set it to (2, 1, 1) from the test, step once, and expect (2, 3, 1) again. For the door, the speed of -1 alone doesn't prove the animation is running, so I also assert `isPlaying` after the respawn wait. Whatever drives that needs a look if this assertion fails.

For merging, the edge case is a MeshMerger whose `meshFilters` array is empty, on an object that already has a MeshFilter and a MeshRenderer with a material named "Steel". After one step the object should have a SkinnedMeshRenderer whose material name starts with "Steel". I use StartsWith because the engine may copy the material and add a suffix to its name. If the merger drops or replaces the object's own material when it has nothing to merge, this check fails. I build the object directly in the test, after the Machine assertions, so the existing Machine assertions are not disturbed.

None of these tests adds new engine commands. They reuse enter, stay, hit, send, step and wait, plus the Go and Get helpers. Each assertion targets one behaviour, so if a fix regresses, the failing line points straight to its cause.